The GUI script hard-codes the reference screen size (540 by 960) in the weather overlay, the weather particle spawning and culling, and the tree experience bar. It also hard-codes a shop item count of 20 and compares block types against bare integers such as 5 and 13. If the standard resolution, the shop's item list or the block type enumeration changes, this script silently draws, spawns or filters the wrong things. I want these values taken from the project's existing shared definitions, with no visible change in behaviour at the current settings.

The drawing code in GUITexts repeats the same magic numbers in many places. The weather masks are six 540 by 960 textures filled pixel by pixel. showWeatherFrontMusk draws one of them over a 540 by 960 rect. Rain and snow bullets spawn at a random x in the range 0 to 540 and are removed once their y passes 960. The tree experience bar scales its fraction by 540. Each of these assumes the standard canvas, and the project already has TMConst.stdWidth and TMConst.stdHeight for that purpose. If they drift apart, the overlay stops covering the screen, particles fall in the wrong band, and the bar ends short or overshoots. I'll route all of them through the constants. I should confirm the constants are ints: Texture2D's constructor and the int overload of Random.Range need ints. With ints, Random.Range keeps its exclusive upper bound, exactly as with the literal 540.

The VCoin shop loop caps its upper index with Mathf.Min against a literal 20. It then indexes ShopBank.itemName, itemPrice and hasBoughtItem with i-1. If the shop ever holds a different number of items, the last page either hides items or reads past the arrays. Using ShopBank.itemCount ties the cap to the data. I still need to check that itemCount matches the real length of those three arrays, since the loop trusts it for every index.

Block type checks are the second group. The per-block loop keeps entries whose (int)Type is greater than 5. The skill info panel compares typeId with 13 to pick the "每回合都变异" text and the mutation speed wording. These are enum values in disguise. For the first check, I'd rather compare the enum directly against BlockInfo.blockType.purify than cast it to int. That only keeps the meaning if purify's underlying value really is 5, so I have to check the enum declaration. For typeId, which is already an int, I'll cast BlockInfo.blockType.friend to int. That is only right if friend is 13. An enum without explicit values shifts when members are reordered, and that is the fragility I'm trying to make visible.

While I'm in the layout screen I'll drop a pointless cast. Mathf.FloorToInt((float)((i-1)/3)) does integer division first, so the float cast changes nothing. Passing (i-1)/3 directly gives the same row index for i from 1 to 9, and the layout grid stays where it is. I won't touch the other literal offsets there (55, 160, 285 and so on). They describe layout, not screen bounds, and changing them is a separate decision.

The edge cases are mostly about equivalence. Comparing an enum with > uses its underlying values, so the purify comparison works like the old integer one only if the ordering matches. The snow spawn at y of -64 and the removal test of y greater than stdHeight keep their strict comparison. The weather mask fill loops run from 0 up to, but not including, the constants, so every pixel of the texture is still set. Whatever applies the Apply call or the remaining mask colours further down should not need changes, but I'll check that nothing there still assumes 540 or 960.

For verification, at the current constants the weather overlay should still cover the full canvas for each weather index. Rain in weather 4 and 5 and snow in weather 6 should spawn across the full width and disappear below the bottom edge. The tree bar should reach full width just before leveling. The shop's last page should end with entry itemCount. The block list and info panel should pick the same blocks and texts as before, which a quick check of the purify and friend values should confirm.